Tube labels print wrong text when a template uses a placeholder whose name begins with another placeholder's name. TUP_STOK_ADI3 comes out as the TUP_STOK_ADI value with a stray "3", Speecode2 as the Speecode value with "2", and TUP_SAHIBI_BORC as the shortened owner name plus "_BORC". Each placeholder should print its own field. The label tests use only short templates with no such names, so they never catch this. They should cover these cases for both tube and product labels.

The tube label code replaces placeholders one after another with ordinal, case-sensitive Replace calls. Each call works on the output of the one before. The shorter name comes first in each collision: TUP_STOK_ADI before TUP_STOK_ADI2/3, Speecode before Speecode2–5, TUP_SAHIBI before TUP_SAHIBI_ALACAK/BORC. So the short name eats the front of the long one. I'm fixing that by moving the longer names ahead. The test table in this file has templates of only "Code;Price" and "SERI_NO;ISLETME_BASINCI", so nothing exercises the problem. I'll extend the "tup" template with TUP_STOK_ADI3, Speecode2, TUP_SAHIBI_BORC and SERI_NO_ENT. Their expected fields are TUP_STOK_ADI3, TUP_STOK_SPECODE2, TUP_SAHIBI_BORC and SERI_NO_ENT. The "urun" template gets Speecode2, MarkCode and UnitName, mapped to SPECODE2, MARKCODE and BIRIMSETNAME.

The product label's replacement code probably has the same ordering risk, and that still needs a look. So does the SERI_NO versus SERI_NO_ENT order. The test should pin down that each placeholder yields exactly its own field's value, with no leftover suffix such as "3", "2" or "_BORC". This only proves something if the selected test records (ROW_ID 1 and 3, serial TP-2019-0001) have values in these fields that are non-empty and differ from the shorter-named fields. Otherwise a wrong replacement could still match. I need to check that data before relying on the test.